The import/export code has no shared way to check whether a piece of text is a number, or specifically a whole number. It needs one that gives the same answer on every machine, whatever its regional settings, so imported files are judged consistently and the project builds.

This file currently holds only the projection and save-result enums, with nothing for validating text. The check I need takes a flag that says whether only whole numbers count. I am parsing against CultureInfo.InvariantCulture, not the current culture. Imported files use '.' as the decimal point, so on a machine whose locale uses ',' a culture-sensitive parse would misjudge ordinary values. I use TryParse rather than catching exceptions, so null or empty text simply returns false.

In the integer case, NumberStyles.Integer allows a sign and surrounding whitespace but no decimal point, and values outside the int range fail. In the other case, NumberStyles.Float accepts a decimal point and an exponent but not a thousands separator, so "1,000" fails. I should also confirm how "NaN" and "Infinity" parse there. A test should cover each of these cases and run under a comma-decimal culture. Another file drops a using directive for an ImportExportHelper namespace, so its callers probably need a look to confirm they now resolve to this check.